The confirmation step in this screen gets its message and caption text from helpers whose names are unclear single symbols. A reader cannot tell what those calls do without opening each one. The helpers should have descriptive names that say they return text, used the same way across the project. The dialog's wording and behaviour must not change.

In this method, the Yes/No prompt passed to UnitTypesTableAdapter.Ⴜ takes its two strings from GenderTableAdapter.Ⴀ(547906652, 6) and RateCodeRow.Ⴐ(828702217, 2). A Yes answer sets ava to true. Afterwards, PrintvsEmailDialog is built with a further string from GenderTableAdapter.Ⴀ(547907464, 6). Neither helper name says that it yields text, so this flow reads badly. I am renaming the call sites to GenderTableAdapter.DecryptString and RateCodeRow.DecodeString. These names match what the related screens switch to for the same helpers. Every integer argument stays exactly as it is, so the text that comes back should be identical.

I am not renaming UnitTypesTableAdapter.Ⴜ or the other unclear calls nearby, such as the layout helpers on WebBookingAPIsTableAdapter. That keeps this step limited to the string lookups. The method declarations have to be renamed in the same change, and every other caller needs updating too, or the build breaks. Some callers elsewhere still use older names like GetText, and those probably need a look as well. The check is that the project compiles. Beyond that, the confirmation prompt and the print-or-email dialog should show the same wording, and answering Yes or No should set ava the same way as before.